The report configuration page and its dialog-answer editor use opaque two-letter member names, among them jx, ko, js, jt, kb, kw, kj, kl, kk and lf, plus a misleading IsSimpleText helper that actually means "this question's answer is locked". Nobody can read or change the editor without looking up what each name stands for, and the tests reach into the same names by string. The names should describe what each member holds, with no change in behaviour.

ReportDialogAnswers is a thin view over its parent Report_Config page. It forwards a set of properties under cryptic names: jx is the report model whose dialog is edited, ko is text, js and jt are flags, kb is a list of ReportInfo, and kw is the help-drawer flag. Some of these it reads, and some it writes back. On the page itself kj, kl and kk are the selected tree node, folder and report, and lf is the validation result. IsSimpleText and setIsSimpleText actually test and toggle membership of a question in the locked set, so their name is wrong, not just short. There is also a stray private _backendClient alias for Page that I can drop.

I'll rename at the source, on Report_Config, instead of only aliasing in the component. New aliases over old names would keep the page unreadable and leave the tests tied to names like "kl". The page properties become DialogReport, ReportJson, AnswersLocked, CreatingDialog and MappedReports. The component's locals follow in camelCase so the .razor markup reads naturally. That means the markup of ReportDialogAnswers has to be updated everywhere it uses jx, ko, js, jt, kb, kw or IsSimpleText, and so does any other page file that touches these members.

The reflection-based tests look members up by string, so the compiler won't catch a stale name there. Each one has to move to the new name: "kl" to selectedFolder, "lf" to mappingValidation, "lg" to notes, "jt" to CreatingDialog, "kx" to helpDrawerOpen, and the set/IsLocked calls as well. The existing dialog test should still pass unchanged in substance. It locks a question, marks it as a date question, sets its date to 2026-01-31 and checks that the answer reads "260131", and checks that both predicates hold and that CreatingDialog goes back to false.